Two converter outputs are wrong. When a method has more than one catch clause, the numbered suffix lands after the end of the catch line rather than on the catch variable. Also, a generic-looking angle bracket found anywhere later on a line is wrongly treated as the type arguments of an action-type reference. Both produce broken Java and need fixing.

When `catchCounter` is greater than 1, the catch handling appends the counter to the very end of `currentLine`. The apparent intent is to give repeated catch variables a distinct name. Appending past the line's final character, probably the closing parenthesis, puts the number outside the declaration. I instead insert the counter just before the last character so it joins the name. This assumes the line really ends with that one closing character at this point. That still needs checking, because trailing text would move the suffix to the wrong spot.

In the action-type loop, `openAngleIndex` is the first '<' anywhere after `actionIndex`. So a line like a bare `actionPrefix` followed later by a less-than comparison or an unrelated generic gets misread as the prefix's type arguments. I only accept the '<' if nothing but whitespace sits between the end of `actionPrefix` and it. Otherwise I reset it to -1 so the existing no-generic branch handles it. Tests should cover two catches in one method, a comparison after a bare prefix, and the normal generic case.